When a session code is created on the device, there is no way to say whether the session should let participants create accounts. The test-and-code builder also has no place for the account notifications tied to a baseline session. Both are needed so that the account-creation choice and its notifications reach the server and the screens that use the builder.

Today TestAndCodeBuilderModel holds the current event, the profile and a CodeBuilderModel. That nested model carries the optional session-code settings: ShowResultsAfterSession, BaselineSessionTypeId and IsNonBaseline. Its summary says null fields are left for the server to decide. The new BaselineSession entity has an IsAccountCreationEnabled flag, so the builder needs a matching value. I am adding it to CodeBuilderModel as a plain bool, not a nullable one, because the entity declares it that way. The catch is that it will always send false unless set, so it is never left to the server like the other fields. I also need a list of BaselineSessionAccountNotificationModel on the builder itself. That requires a System.Collections.Generic import.

The mapping from CodeBuilderModel into a BaselineSession, and whatever fills and reads the notification list, still need a look. I should check whether any code assumes the list is non-null, since I am not giving it an initial value. A test should confirm that IsAccountCreationEnabled flows through to the session sent to the server, and that it defaults to false.